The test-profile view model no longer builds. It refers to execution-type and filter-state values that the enums do not define. It also asks for the loaded chart to be refreshed, but nothing performs that refresh. Sibling chart view models have the same gaps. I want the project to compile again without any change in what the screens are meant to show. Choosing "all" in the test filter should let every test through. Loaded charts should redraw after their point lists change. Until this builds, nobody can run or ship the athlete analysis screens.

The view model keeps a `_viewHack` reference to the DevExpress `ChartControl` but has no method that rebinds it. Its point lists raise no change notice, so a loaded chart only redraws when something rebinds it by hand. I'm adding a private `UpdateViewHack(TestType type)`. It returns when `_viewHack` is still null, because the chart may not have loaded yet. Otherwise it calls `DataBind`, `InvalidateMeasure` and `UpdateLayout`. The parameter is not used, since the chart layout comes from the view whatever the test type, and the doc comment says so. I'm keeping the `TestType` signature rather than the parameterless form the sibling view models get, probably because callers in this file pass a type. That still needs a look.

The other problem is enum names. In the profile loop the two `Beidbeinig` checks, the 70 and 100 degree windows, compare `Ausfuehrung` against `ExecutionTypeEnum.Beidbeinig`. `FilterTest` checks `TestFilterState.Deaktiviert`. The enums probably have neither member. I'm switching to `unbekannt` and `Alle` and leaving the rest of each condition alone: the windows still come from `OutlineSettings`, and the max still uses `_arrayDataIndex`. I'm unsure `unbekannt` is the value two-legged attempts really carry. The sibling diagram view model maps its bilateral group to `elasto`, so before finishing I need to confirm which member marks two-legged attempts. Otherwise the `Beidbeinig70` and `Beidbeinig100` maxima will be taken from the wrong attempts.

Other files need matching fixes. The model's `TestFilterState` default is `null`, which an enum cannot hold, so it becomes `Alle`. The model's elasto/stato checks move to the real member names. The other chart view models get the same null-guarded refresh helper. A test should check that `FilterTest` passes every test when the state is `Alle`. It should also feed actions at the boundary angles and confirm the beidbeinig maxima pick only valid attempts in the intended group.